The mobile app's field-visibility logic knows race fields R1 through R6 only, while the comment notes orgs (V9 and V10) can have seven race fields. R7 is therefore not handled by the race-specific rules: it is not locked read-only on the staff side, and it may show to parents even though parents must never see races. All seven race fields should follow the same rules.

The converter has two branches that each gate race handling on FieldName being one of "R1" to "R6". The first branch decides visibility from Globals.ORStudent.RaceList.Count, for example showing R1 when the count is at least 1, and keeps races read-only because races are officially entered on the eligibility page. The second is the parent path, where the comment says parents never see races and a RaceCount default of 5 is set before OnlineRegistrationStudentDetail is checked. Because "R7" appears in neither condition, it falls through to whatever logic comes after, which probably treats it as an ordinary field.

The smallest fix is to add "R7" to both conditions so it enters the existing race handling. I still need to check that each block's inner per-field checks include an R7 case, something like RaceList.Count >= 7 in the first. If not, R7 would reach the block's default result, which is at least a race rule rather than generic handling. Tests should check that R7 is hidden or read-only exactly like R1 to R6 in both branches, and is shown only when the org really has seven races.